The code-description lookup is copied into several data classes, and each copy gives the found code-value entry a different, unclear name, such as isOk, find, kist or gender. I want one consistent, meaningful name used everywhere, so the copies read alike and are easy to compare. Behaviour must not change.

In this file the row loop takes a column whose name ends in "Desc" and searches codeValues with a case-insensitive match on CodeColumn. It holds the result in a variable called isOk. If isOk is not null, the loop strips the suffix, reads the code from the row and writes isOk.Codes[value] into the description column, and a catch block handles failures. The name isOk reads like a boolean, but the variable holds a CodeValues object. Other classes hold the same object under names like find, clboCodes, kist and gender.

I am renaming it to cv here and in the sibling copies. I am also giving the CodeValues and Column construction variables descriptive names (codeValues, col). This is a rename only: the Find predicate, the null check, the suffix stripping and the catch path all stay the same. Existing tests of description filling, including unmatched codes, should pass unchanged. A blanket search-and-replace of "find" would also change comment text, so I still need to check the comments afterwards.